The AbortFault data contract lives inside the abort exception's source file, under a second namespace block, rather than alongside the other fault contracts. That makes it hard to find and ties the contract to the exception code. It should sit with the rest of the FaultContracts types, without changing its wire shape or behaviour.

Right now the exception file holds two namespaces. The first is the Exceptions namespace with the abort exception, whose method returns a new AbortFault carrying this.Message. The second is a FaultContracts namespace that declares AbortFault as an empty class deriving from ServerInternalFault, with a DataContract attribute whose Namespace string is "JaldeMex.ProcessExpert.FoundationEssentials.FaultContracts". That attribute is the only reason the file imports System.Runtime.Serialization. I want the contract declared in its own file next to the other fault contracts. The exception file then keeps just the exception and drops the serialization import.

The moved class has to keep the same name, namespace, base class and DataContract namespace string. Otherwise the serialized fault shape changes and clients probably stop recognising it as an abort. The new file also needs to be included in the project's build, which still needs a look. A test should serialize the fault produced from the exception and check its contract namespace and that Message survives the round trip.